When the player has turned sound off, the splash screen still plays the background music once the car reaches the top collider. The music then carries on into level selection. The splash should respect the sound setting so that a muted game stays silent from the start.

Right now the splash script's collision handler calls BGSound.Play() whenever the colliding object is named "ColliderTop", and then starts the CreateBlackScreen coroutine. It never checks the sound preference. The toggle stores its state in PlayerPrefs under "Sound", with 1 as the default, meaning on. So if the player has muted the game, the splash still starts the music.

I'll guard only the Play call with PlayerPrefs.GetInt("Sound", 1) == 1. The coroutine keeps running either way, so the 0.3-second delay, hiding the car and showing the black image all stay the same. I'll also adjust the coroutine comment so it notes that the sound plays only when it's on.

Level selection has its own check: it starts BGsound when that source isn't playing. That spot needs the same preference guard, or the music would start there instead.

The test should turn sound off, then touch SplashCar's ColliderTop and go through to level selection. After that it should assert that BGsound is not playing.